The POS API file that registers routes has become a catch-all. Next to the route table it holds the full cash-drawer kick handler and two endpoint path constants. Related helpers, such as the shift loader, the day-close guard and the shift aggregation, are spread across the other partial files in ways that are hard to follow, and at least one helper seems to be declared in more than one of them. Please tidy the POS API so each piece has one clear home and the route file just maps routes. Every endpoint, error code and message must behave exactly as before.

The route file now does two jobs. It has the route table, which ends by calling `MapTalroriaPosTiles` and `MapTalroriaPosQueue`. It also has the whole of `KickDrawerAsync`. That handler gates on `Feature.Pos` and rejects a null body. It normalises the reason by trimming, upper-casing and turning hyphens into underscores, then accepts only DEMAND or CASH_SALE. Next it finds the caller's newest open, non-deleted shift, matched by `ShiftId` when one is given and by terminal otherwise. From there it applies the drawer policy from `AppSettingsApi.LoadPosAsync` and calls the driver. It writes the `pos.drawer.kick` audit entry only when the kick succeeds. Two constants, `PosSaleSubmitEndpoint` and `PosReturnSubmitEndpoint`, also sit at the top of the file. I need to search for their references before I delete them. They may be unused, or they may belong with the sale and return code.

The real need is structure, not behaviour. `PosApi` is a static partial class spread over several files, and the helpers have drifted. The other partial files show this. `WebJson` appears in more than one of them, and only one declaration can remain. `LoadShiftAsync` and `RejectLockedDayCloseAsync` sit away from the shift and day-close code that uses them. The fix is to give the drawer handler, the day-close guard, the shift loader and the aggregation each one home, and to cut the route file down to registration.

I could pull the drawer logic into its own non-partial class or service. I'm not doing that. The route wiring refers to the handler as a static method on `PosApi`, and changing the owning type would also change how it is registered and injected. Moving the method body unchanged, and keeping the same signature and the same injected parameters (`IEntitlements`, `NpgsqlDataSource`, `RequestScope`, `ICashDrawerDriver`, `IAuditWriter`), keeps the binding identical. It also keeps the SQL, the policy order and the error codes exactly as they are. `RejectLockedDayCloseAsync` has to stay `internal` because callers outside these files probably use it.

Several edge cases in the moved code must survive untouched. A null reason becomes an empty string and fails validation. When both `ShiftId` and terminal are absent, the terminal comparison against NULL never matches, and the call ends in NO_OPEN_SHIFT. A `DrawerTrigger` of NEVER blocks even DEMAND with DRAWER_DISABLED. A CASH_SALE kick under any trigger other than CASH or NEVER returns a success response carrying false, with no driver call and no audit entry. A failed kick returns DRAWER_KICK_FAILED with the driver's detail and writes no audit entry. In the day-close guard, the date stays formatted as invariant yyyy-MM-dd and cast in SQL, and a null branch still means proceed.

After the move, the project has to compile with exactly one definition of each member across all the partial files. That covers `WebJson`, `LoadShiftAsync`, `RejectLockedDayCloseAsync`, the default sales rate lookup, the shift aggregation and the currency resolution helpers that are also being moved. I'll check that the `using` directives in the receiving files cover Dapper, Npgsql and `CultureInfo`. I'll also confirm the drawer route is still registered and still resolves to `KickDrawerAsync`.

Tests should pin the drawer endpoint's contract end to end. A reason of " cash-sale " is accepted as CASH_SALE, and an invalid reason returns a validation error. No open shift gives NO_OPEN_SHIFT. A NEVER trigger gives DRAWER_DISABLED even for DEMAND. A CASH_SALE kick under a non-CASH trigger returns ok=false and the driver is never called. A driver failure gives DRAWER_KICK_FAILED and no audit entry. A success returns the printer name and writes exactly one `pos.drawer.kick` audit entry that carries the reason and pulse pin. A day-close test should confirm that a locked close returns DAY_CLOSED naming the branch code, and that a null branch passes.